The start-session analytics events store their experiment variants in a field named only `_list`, which says nothing about what it holds. The constructor also clears it before filling, which is pointless. This should be tidied so the code is easier to read, with the event payload staying exactly the same.

Right now `FvcStartSessionEvent` keeps a readonly list of `RollExperimentEvent.SettedVariant` under the name `_list`. The constructor calls `_list.Clear()` and then adds one variant for each key/value pair in `settedVariants`. `Parameters` returns that list as `ExperimentVariants`. The clear does nothing, because the field initializer has just created an empty list and this is the only constructor. The name `_list` forces a reader to trace usages to learn it holds experiment variants, even though the payload key right next to it already names the concept.

I will rename the field to `_experimentVariants` so it matches the `ExperimentVariants` parameter key, and drop the clear. I won't switch to a LINQ projection or an expression-bodied initializer, because that would change the shape of the code more than needed for a naming cleanup. The serialized payload key, the order of entries and `CreationDateTime` handling all stay as they are. `FvdStartSessionEvent` has the same pattern and gets the same treatment. A test only needs to confirm that `Parameters` still exposes one variant per dictionary entry under `ExperimentVariants`, and that an empty dictionary produces an empty list.